In the flurry2 script, the names of the two attempt fields are backwards. The string that holds the PlayerPrefs key is called `levelattempt`, and the float that holds the attempt count is called `levelattemptname`. This makes the attempt-logging code confusing to read and easy to break. The names should match their meaning, and behaviour should not change.

At present, Start reads the stored float under the key held in `levelattempt` and adds one. It saves the result under the same key, reads it back into `levelattemptname`, and logs that value to Flurry as "Attempt". The logic works, but each name describes the other field. Anyone editing this later could easily pass the count where the key belongs, or log the key string by mistake.

I'll swap the names. The string field `levelattemptname` keeps the value "levelattempt", so the stored PlayerPrefs key and any counts already saved carry over. The float field becomes `levelattempt`, and every use in Start moves with it: the GetFloat and SetFloat calls, the read-back, and the Hashtable entry. The fields are probably private by default, but other scripts that refer to them by name still need a check. A test should confirm that the key string stays "levelattempt" and that each Start logs a value one higher than the last stored count.